After a file transfer is removed from the work-group queue, the displayed target sometimes fails to refresh. This happens when the up/down selector keeps the same numeric value. The view should always move to the file that is now at that position, even when the index number does not change.

When a target is removed, the code works out the next index inside the lock and then calls SetUpDownButtonValue with the new bounds. The view presumably refreshes only through btnUpDown_ValueChanged, which the control raises only when Value actually changes. If the removed item was not the last one, the next item slides into the same index, so the value stays the same. The event never fires and the old, now-removed target stays on screen.

I'll record btnUpDown.Value before the lock. After SetUpDownButtonValue, if the value equals the old one, I'll call btnUpDown_ValueChanged directly. A guaranteed refresh is enough, so I'd rather not force a value change by setting a temporary value, which would fire the handler twice. I also need to check that the else branch, and whatever branch precedes it, both leave a sensible value, and whether the handler copes with an empty list when Count reaches 0. A test should remove a middle item and assert that the display shows the item that took its place.